When the detail-summary query for a company includes item 35 or items 19/37, the generated SQL is broken. Item 35 selects D.SSADATE while grouping by D.SSDATE. With 19 or 37, the GROUP BY terms run together without a comma. The query should build and run.

In this builder, item 35 puts NVL(D.SSADATE, 0) in the select head but NVL(D.SSDATE, 0) in mstrSQL_Group. The head name is probably a typo for SSDATE. If so, the query either fails on an unknown column or selects something that doesn't match the grouping. I'm making the head use D.SSDATE so the two agree. The same branch in the sibling builders needs the same fix.

The comma logic is a separate bug. Codes in the skip list get no " , " before their GROUP BY term, because they are assumed to contribute only a constant column. I still need to confirm that codes 19 and 37 really write a GROUP BY term, but if they do, skipping the comma glues their term onto the previous one. So I'm taking them out of the list and leaving the others alone. A test should check item 35 on its own, and items 19 and 37 each placed after another item, and confirm that both the head and the GROUP BY clause parse.